Many model classes contain `#if REPEAT` blocks whose comment says which companion file actually builds those members, such as "built in EmployeeVehicleAttachment.2.cs". Those companion files are moving to a clearer, descriptive naming scheme, and one already breaks the pattern ("022_BankPaymentBeneficiaries.cs"). Once the files are renamed, every one of these comments will point at a file that no longer exists. Anyone tracing where the table attribute, `ToString`, foreign-key properties or `SysDataSP` really live will be misled. Every such comment should name the companion file under its new name, with no change to behaviour.

In this class, several groups of members sit inside `#if REPEAT` guards. These include the `[Table("tbEmployeeVehicleAttachment", Schema="dbo")]` attribute, the navigation backing fields, `_ModelName`, `_TableName` and `_SelectSQL`, `ToString`, `ToStringUrl`, the `EmployeeVehicleEmployeeVehicleFK` property with its `ForeignKey` and `InverseProperty` attributes, `SysDataSP`, and `RowFirst`. Each guard's comment says the real definition is "built in EmployeeVehicleAttachment.2.cs". REPEAT is probably not defined in normal builds, so these blocks are reference copies, and the comment is the only thing telling a reader where the compiled version lives.

The companion files are being renamed from the numeric `.2.cs` suffix to `.Mapped.cs`. The BankPaymentBeneficiaries models even use a third form, `022_BankPaymentBeneficiaries.cs`. After the rename, each of these comments points at a file that will not exist. That is exactly the trap the comments are meant to prevent: someone edits the guarded copy, or searches for a missing file.

I will change only the comment text, to "built in EmployeeVehicleAttachment.Mapped.cs". The `#if REPEAT` directive and everything inside each block stay the same. I could delete the guarded copies, now that the companion files own those members, or switch to a different symbol. Either option changes what a build with REPEAT defined would compile, and it widens the change well beyond a rename. Keeping the guards exactly as they are means the usual build, and any build with REPEAT defined, produce the same output as before. The only difference is which file the reader is sent to.

There are several edge cases. This file has many guards, and every one must be updated, not just the first. Across the models, indentation varies: tabs, spaces, and directives at column zero, as in GoodsClassification and GatePass. So the edit has to match the comment text, not a fixed prefix. The `022_` variant has to end up on the same `.Mapped.cs` pattern, in both BankPaymentBeneficiaries and its search class. Many other models carry the same comment, including ContainerType, SkypeTopic, TaxRate, SysMail and the various `_Search` classes, and they all need the same edit. Beyond that, the companion files themselves probably have to be renamed to match. If the project file lists sources explicitly, it needs a look too.

Since behaviour does not change, the useful checks are structural. A search over the models should find no REPEAT comment still naming a `.2.cs` file or an `022_`-style file. Every file named in a REPEAT comment should exist in the project. A normal build should compile exactly the same members as before.